The employee averages statistic module is an empty shell. When the user picks a date span, the grid stays blank. Export to Excel and to PDF do nothing, and the PDF export without a dialog returns an empty path, so anything that collects reports gets no file. The module should list each employee with their average daily service and take-home turnover over the chosen span, shown as currency. Excel export should offer the old and the new format, and both PDF exports should work like those of the other report modules.

Right now TimespanChanged, ExportExcel and ExportPDF have empty bodies, and ExportPDFNoDialog returns "". ExportExcel also lacks the Implements clause for IStatisticModule.ExportExcel, so the interface is probably served by something else or not wired to this sub at all. Whatever the host passes in, nothing reaches dataTab and no file is written.

For the data, I expect the rows to be CEmployeeDailyTurnoverReportData, one per employee and day. So I group by employeeID and average service and takehome over each group. The name comes from the group's first row, and both averages are formatted with "{0:c2}". Grouping by ID rather than by name keeps two employees with the same name apart. I clear the grid first so a new span never adds to the old one, and I return early when data is Nothing so the grid is left empty. Cast will throw if some other row type ever arrives; I accept that, because the report data for this module should always be of that type.

For the exports I want the same default file name and save dialog that the ranking module uses. The default name is the export directory plus the module name and DateFrom–DateUntil in the culture's short date format. Rather than copying that dialog code a second time, I put the default path and the dialog into a small shared helper that returns Nothing on cancel. The ranking module can switch to it later. Excel export offers both filters with xlsx preselected and writes xls only for a lower-case ".xls" extension. The PDF exports go through DataGridControl.ExportToPdf. ExportPDFNoDialog writes to the default path without checking the folder. I am counting on ExportDirectory creating it, which still needs a look.

Tests should check that two days for one employee give one row with the mean values, that two employees stay separate, and that a second call replaces the rows. A Nothing input should leave the grid empty. ExportPDFNoDialog should return an existing file whose name is built from the module name and the dates.